The mass-create transactions form class cannot be compiled. Its edit methods (editAmtType, editCalcId, editDescription, editNumberOfDays, editNumberOfHours, editNumberOfInst, editNumberOfTicket, edittransAmt, editTransDate, edittransType) and updateDes are declared as overrides, but the class they inherit from has no matching members. The compiler therefore rejects the class, and the form cannot be built or opened. The form's behaviour should not change. Each edit method should still store the value on the runbase when asked and return the stored value. updateDes should still refresh the description fields. The class should then compile cleanly.

Each edit method on this form follows the same pattern. String inputs such as _calcId, _Description and _transType are first cut to the length of their extended data type through EdtHelper.GetEdtStringTruncated. When _set is true, the value goes onto the massCreateTransactions runbase and control states are refreshed. The method then returns the runbase's stored value, for example parmcalcId(), parmDescription(), parmnumOfDays() or parmtransDate(). updateDes looks up MPTransactionsSetup for the current transaction type and branches on TransTypeWorker. None of this logic is wrong. The problem is only in how the methods are declared.

All eleven methods carry the override modifier. In C#, override needs a virtual, abstract or override member with the same signature in a base class. These are form-specific edit methods tied to this form's own runbase and controls, so the base form class probably does not declare them. With no matching member, every one of these declarations is a compile error, and the whole class fails to build because of it.

There are other ways to make this compile. I could add virtual stubs with these names and signatures to the base class. That would push eleven form-specific members into a shared type so that a single form can claim to override them, which is the wrong direction. I could also swap override for new, but that only makes sense when a base member is actually being hidden, and the compiler would warn if none exists. Dropping the modifier states what the code already means: these are ordinary public instance methods defined on this form. Names, return types, parameter lists and public visibility all stay the same, so anything that binds these edit methods by name should keep working.

The main risk is code elsewhere that declares override for one of these methods in a class deriving from this form. Once the modifier is gone and the methods are no longer virtual, such a declaration would fail in turn. From the CoC helper usage I know of in the project, extension chains seem to run through static helper lists rather than C# inheritance, so this is probably fine. I still need to check. Without override, a call through a base-typed reference no longer dispatches here, but nothing can call these through a base type anyway, since the base has no such members.

Several other classes in the project have the same faulty override on their own members, such as initFromWorker, getShift, findWeek, validateOff, JobName, dueDate and getValue. They fail the same way and get the same treatment. There are probably more, so I will work through the remaining compile errors rather than assume this list is complete.

A test should first confirm that the class builds without errors about a missing member to override. It should then pin down behaviour. editCalcId with _set true should truncate the input to the MPCalculationId length, store it, and return what parmcalcId() holds. With _set false it should return the stored value and leave it unchanged. edittransAmt and editTransDate should round-trip through their parm methods. Per its own comment, updateDes with an empty transaction type should end up with an empty calculation ID and match no worker-type branch.